The generic list control has no place where a derived list can set up its menus and columns once, when it is first created, and no way to refill and redraw a single row. New lists like the invoice screens need both, without repeating the wiring in every constructor.

Right now the base list only builds its rows from _Liste in Construction. A derived list has to do its setup (menus, columns) in its constructor, which runs before the control exists. It also cannot refresh one row: AppelLigneParLigne is probably a field-like event, and C# lets only the declaring class raise those. So I add a protected virtual LoadBrowse with an empty body. An override of OnCreateControl calls it once, after base.OnCreateControl. A private _Charge flag makes sure that a second OnCreateControl call does not set up the menus and columns again.

For a single row, I add a protected OnAppelLigneParLigne(Liste, DonneeDansListe, Ligne). It raises AppelLigneParLigne only if a handler is attached, then calls Invalidate so the refilled row is repainted. A test should check two things: LoadBrowse runs exactly once even when the control is created or shown again, and OnAppelLigneParLigne with no handler attached does not throw and still invalidates.